The data-access code that converts Accurint phone results no longer builds against the current web-service proxy. The "is this phone verified" check names a member of the proxy's TriStateBoolean enum that the proxy does not define, and the file still pulls in several Melromex.DataAccess sub-namespaces. The file needs to compile again, and verification must still mean "the service answered yes", so the new back-end tests can exercise these searches.

Today the phone conversion sets TelephoneInfo.Verified by comparing phone.Verified with TCWSAccurint.TriStateBoolean.True. The proxy's enum probably marks the affirmative state as Y, not True, so the comparison does not compile. I'm keeping the logic exactly as it is: only the affirmative value counts as verified, and every other value, including an unset one, gives false. That means swapping in Y and nothing else. I'm not tempted to parse strings or use a broader truthiness test, because the comment states that only the one value counts. I'll update the comment so it names Y too. The Listed/NewType rule for active phones does not change.

The file also has using directives for Bankruptcy, BlueBook, Property, PublicRecords, RealTimePhone, Sunshine, Events, StockWires, StraightTalk and COURT under Melromex.DataAccess. I'm dropping them. They probably don't resolve in this build or aren't needed here, but I still need to check that no type in the file depended on them. The proxy aliases stay. A test should drive a search whose phone result has Verified set to Y and assert Verified is true. It should also assert false for any other value and for an unset one.